The Options button on the title leads to an empty screen, so none of the options can be changed: language, tutorials, music and sound-effect volumes, card size, and the practice levels where they can be shown. Changing the music volume should also be heard at once on the music that is already playing. Back from Options should save the choices so they hold at the next start. The title tests also claim Profile and Hall of Fame buttons that the real title screen does not have. They should match what the title actually holds.

Right now the scene table gives no script for "ScOption", so loading it gives an empty scene. The only title test that touches Options checks that the scene name changes. The same data-driven test also taps "ButProfile" and "ButHallOfFame" and expects ScProfileSelect and ScHallOfFame. The title does not hold those buttons. Those cases probably pass only because the harness hands back an object for any name. The firefly test builds ScIntroLuciole itself with Engine.AddScript, because the title does not hold the firefly either.

I am adding the options screen as a row layout. Language, tutorials and card size each have a single value button. Music and sound effects each have minus and plus buttons that step by a tenth. Practice appears only while PrefMgr.CanShowPractice allows it, and it turns on the practice level design and goes to ScProfile2, the same way Play does. Back calls PrefMgr.SavePrefs. I could save on every tap, but saving on Back matches what the screen promises and keeps each row's work to a single preference change. For the volume, GOMusicMgr.AddMusicVol only stores the clamped value today, so the playing AudioSource keeps its old volume. PlayMusic multiplies the volume it was asked for by the setting, so I have to remember that asked volume and reapply the product when the setting moves. The click after each row has to play after the change, so that it is heard at the new effect volume.

On the harness side, the scene table needs a way to say which named objects a scene lacks, so that GameObject.Find returns null for ButProfile and ButHallOfFame on Intro. It also needs to place the firefly on Intro. The two stale InlineData cases then go away, and the firefly test finds the object instead of adding it. PlayerTests.LoadPrefsFromFile has to be reachable from this test class so it can reread the saved preferences.

The first new test taps every row but Practice once in layout coordinates and checks several things. Music should go from 0.51 to 0.41 and reach the playing loop at once. The last event should be the click at 0.61. The label should read French. After Escape and a fresh load of the preferences, all five values should still hold. The test then restores the shared static state so other tests are not affected. The second test loads Options directly and taps Practice. It then picks a profile and checks that ScMenuChap comes up with the "Practice" loader, a single chapter and "0/24". Finally it turns the practice level design back off.